The image-diff tool is written against the old OpenCvSharp API, with the CPlusPlus namespace, MatOfByte3, CvRect and CvSize, LoadMode, and the SIFT constructor with Run. That API is not in the current OpenCvSharp package, so the image-processing class no longer compiles against it. The app should build and run on current OpenCvSharp, including under Mono on Linux. Diffing, logo insertion, position correction, resizing and feature matching should behave as they do today. The saved result image setting should keep working with the new Mat type.

Today this class reads images with `new Mat(path, LoadMode.Color)` and gets pixels through `MatOfByte3` and its `MatIndexer<Vec3b>`. It crops with `CvRect`, sizes the match result with `CvSize`, and resizes with `OpenCvSharp.Interpolation` values. For feature matching it builds `new SIFT(0, 3, 0.04, 10, 1.6)`, calls `Run` into `MatOfFloat` descriptors, and matches them with `BFMatcher(NormType.L2, true)`. All of this needs the `OpenCvSharp.CPlusPlus` namespace and a mix of old C-API structs. Current OpenCvSharp has neither, so nothing here compiles once the package is upgraded.

I want a faithful mechanical port, not a rewrite. I drop the `CPlusPlus` using and switch to the renamed enums: `ImreadModes`, `TemplateMatchModes`, `NormTypes` and `InterpolationFlags`. `NearestNeighbor` becomes `Nearest`, and the other interpolation cases map one-to-one, so `select_resize_alg` still gives Area for 3 and Cubic as the fallback. `CvRect` becomes `Rect` and `CvSize` becomes `OpenCvSharp.Size`. I could rewrite the per-pixel loops with `Mat.Get`/`Set` or with vectorised Cv2 calls. That would change the logic of `mark_differ`, the lightening step and the logo compositing, and those need to stay identical. `Mat<Vec3b>` with `GetIndexer()` is the direct replacement for `MatOfByte3`, so the loops keep their shape.

Name clashes need care. Windows Forms code sits beside this, so `Size` and `Point` could resolve to `System.Drawing`. I fully qualify `OpenCvSharp.Size` and `OpenCvSharp.Point` wherever the old code said `OpenCvSharp.CPlusPlus.Size`/`Point`, and I do the same for the match-result size. The return type of `mark_differ` becomes `OpenCvSharp.Mat`. The settings property `result_image` also names the old `Mat` type in its getter and cast, so it has to move to `global::OpenCvSharp.Mat` as well, or the project still fails to build.

SIFT is the riskiest spot. In current OpenCvSharp it is created through a factory, so I use `OpenCvSharp.Features2D.SIFT.Create` with the same five parameters. Keeping nfeatures at 0 keeps every keypoint, and the other values are unchanged. `Run` becomes `DetectAndCompute` with a null mask and `useProvidedKeypoints` false. Descriptors become plain `Mat`, which `BFMatcher.Match` accepts. Which namespace holds SIFT depends on the package version, so that needs a check against the one actually referenced. Cross-checking stays on, and the comment on it stays true.

Some behaviour has to survive the port exactly. `MatchTemplate` with `SqDiffNormed` must still use `minLocTemp` as the best match. The `Mat<Vec3b>` wrappers assume three-channel 8-bit input. That holds because every load outside `FeatureMatching` uses `ImreadModes.Color`, but any grayscale Mat passed in would break it. `image_resize` still allocates a `CV_8UC1` destination that `Resize` reallocates to the source type, as before. The crop rectangles in `location_revision` keep their arithmetic, including the random offsets from `r.Next`. The app also needs a main form and entry point. On Linux under Mono the native library probably has to be loaded before the first OpenCV call so that TIFF writing binds to OpenCV's own codecs. That belongs outside this class.

A test should run `differ_image` on a fixed pair of colour images and compare the output pixels with a known result. It should check that `select_resize_alg` maps 1 through 4 and other values as before. It should shift an image by a known offset and confirm that `location_revision` with FirstFind recovers it. `FeatureMatching` should produce matches on two similar images without throwing. On Linux, saving a .tif result should complete cleanly.